When the app is first started with no lyrics search engines, it exits. If engines are added later, the next start should list every engine in every my-selection and let searches use them. Resetting to defaults should also restore the my-selection names, not only their engine lists.

Where engines are read in again, the code calls NormalizeMySelectionData on both SylaFen.preferences and userPreferences. It does not rebuild SylaFen.enabledLyricsSearchEngineIndecies, so searches can keep using an index built for the old engine set. That is probably why a start after an empty, engine-less run does not see engines added since, and why the auto-mode combo lands on the wrong entry. Calling SylaFen.CreateEnabledLyricsSearchEngineIndecies right after normalizing keeps the index in step with the reloaded data. Building the index inside the normalize methods would be the other option, but they are per-preferences object, and the index is global, so one call after both is simpler.

The reset-to-defaults case copies selection data with CopyMySelectionData but leaves the names untouched. I will clone defaultPreferences.mySelectionName into userPreferences so the names come back too. I clone the array so the two objects do not share it.

A test should cover this. Start with no engines, answer the message box, and check the form is hidden and the saved settings have empty mySelectionData. Then add A and B and start again. Every my-selection should list A and B, index 0 should be {0, 1}, and autoModeLyricsSearchEngineComboBox should have index 1 selected. The test helper's Show also needs fresh Preferences, so one run does not carry state into the next.